The finance view model fetches the income/expense-by-category breakdown without telling the backend which date the user selected. It then picks the period out of the full response. The breakdown should be requested for the currently selected date. The private loading methods also have names that no longer match what they do: starting up the user profile, the favourite finances report, the PFM feed and the category report. They should be renamed to say so, and the loaders should be callable without a cancellation token.

Today the category loader calls `_finanzasManager.InformeIngresosGastosCategorias(cancellationToken)` and stores the whole result in `_currentState.IngresosGastosCategoriasResponse`. It then narrows it with `Select(_currentState.FechaSeleccionada)` before building the `InformeFinanzasPorCategoriaViewModel`. The request itself carries no date, so what comes back does not depend on the user's selection. I want the request to take `_currentState.FechaSeleccionada` through the manager's date-aware categories method, which probably comes with the other files in this change. I keep the local `Select` and the stored response as they are, so a later series change can still reselect without a new call.

The method names drift from their roles. `GetInformacionPrincipal` really initialises the user profile. `LoadInformeIngresosGastos` sets up the favourite finances report. The two `LoadInformeMisFinanzas...` methods update the category report and initialise the PFM feed. I rename them to say what they do. I give the two token-taking loaders `cancellationToken = default` so callers that have no token can call them directly. Every call site inside this class, and any reflection or command wiring, needs a look so that nothing still uses the old names.

The new manager call no longer receives `cancellationToken`, so that parameter becomes unused in the category loader. Whether cancellation should still reach the request needs a look. A test should check that the manager is called with the selected date, and that the built report still follows `TipoSerie` and wires up `SeleccionarCategoriaCommand`.